Saving a shift does not always reject a Shift Name or Shift Code that another shift already uses, because the duplicate checks only run on one path through the validation. A shift with a break, for example, should also be refused with "Shift Name is already exists" when its name is taken. Duplicates must be caught on every save.

In the shift data-access code, the two duplicate queries are nested inside a block that also holds the Break1 checks such as "Break1 End Time should be greater than Break1 Begin Time". One query counts Shifts rows with the same ShiftName and a different ShiftId; the other does the same for ShiftCode. Any save that skips that enclosing block reaches `return ""` without either query, so a taken name or code passes validation. I will close the block before the queries so they run on every path after the time checks. That is better than copying the queries into each branch, which would just drift apart later. The order stays the same: time errors first, then name, then code.

The test needs a shift with a break and valid times that reuses an existing name. I will reuse the `badBreak` hashtable from the break-time check. I will move Break1BeginTime to 13:00 so the time checks pass, set ShiftName to "General", and expect "Shift Name is already exists" from `AddorEditShift`.